On desktop, older dive computers that still speak the legacy protocol have no working connection path through the console daemon that the app already runs. They cannot be scanned for, connected to, or queried for basics such as the serial number. The in-app console command that fakes a link status code also needs somewhere to land, so that error codes surface as errors and progress codes surface as info. The desktop build should reach these computers the same way the mobile build does, and this behaviour should be covered by automated tests.

The legacy stack already has a mobile connector that pairs a transport with a Bluetooth link object. I plan to reuse it on desktop by building a connector on that base, backed by DiveCANTransport and a link that talks to BTDesktopDaemon. That is better than reviving a separate desktop transport with its own helper process. The only process-like concern left is a daemon the link may have started itself, and killing "all processes" shrinks to closing that own daemon.

The link gets its daemon in two ways. The module's platform init hands over the app's daemon whenever one exists, which means one scanner and one set of devices. If nobody hands one over, first use starts a private daemon. Setting the daemon subscribes to its DeviceDiscovered and remembers each device's connection type. Because the link is a singleton, setting it more than once stacks subscriptions, and that probably needs a look later. Elsewhere, ConnectTo on the command manager gains a DONT_CARE default for the protocol so callers that don't know it can skip it.

Status codes matter for the console. A private standardHandler takes a code and a message and reports it as an error only if the code is in a fixed set of LinkStatusCode error values. Anything else, such as scanning progress, goes out as info. The first test reaches that handler by reflection, just as the console command does. It feeds in 170 and 110 and checks that the Error event carries 170 and the Info event carries 110. That pins the split without depending on how the console parses its input.

The second test is end to end against a scripted mock device. It writes a temporary devices file pointing at the petrel2.json script, sets SWC_BT_DEVICES, starts a BTDesktopDaemon, calls EngineLoop.EnsureInit and assigns the daemon to the link. It then runs ScanAndConnect and pumps until the scripted address is discovered, allowing up to 10000 ms. Next it calls ConnectTo with BLUETOOTH_CLASSIC and waits up to 5000 ms for DeviceConnected. Finally it sends ReadSerialNumber(0x80) and waits for a response. The expected value is "31-30-30-30-30-30-30-34", which is the serial "10000004" as the legacy transport writes its bytes.

A failed command or an Error event overwrites the response with a readable string, so the equality assertion reports what went wrong instead of just timing out on null. The test disconnects at the end and deletes the temp file in a finally block. The environment variable stays set for the rest of the process, and the connector singletons keep the test's handlers. Later tests should not rely on either being clean.